When the PIN field is submitted empty, the "Please enter your PIN." error is wiped out right away, so the user never sees it and gets no feedback. The hint should stay visible for 2 seconds, the same way a wrong PIN's error does, and then be cleared.

In PinInput, a non-empty PIN shows the waiting message, waits 2 seconds, compares against Pin, and keeps a wrong-PIN error up for another 2 seconds. The empty case is a bare else that only sets _otpErrorMessage to the translated "Please enter your PIN." text. Execution then falls straight through to the shared cleanup, which resets PinValue and sets _otpErrorMessage and _infoMessage back to null. Since nothing yields in between, the message is probably never rendered.

I could drop the empty case from the cleanup, but then the hint would linger until the next input, unlike the wrong-PIN path. Instead I give the else a body that sets the message, calls StateHasChanged so it is rendered, and awaits Task.Delay(2000) before the shared cleanup runs. The summary comment needs to say that empty input is handled this way too. A test should submit an empty PIN, check that the hint appears, and check that it is gone about 2 seconds later.